Some documents are currently processed twice or wrongly during collection slip generation. A document with a payment method but contract code 0 is picked both by the contract-based selection and by the standalone one. A whitespace-only invoice number sends a document down both the generate-slip path and the already-invoiced path. Parcels from grouped slips are also filtered backwards, so only non-updatable document types survive, which is the opposite of the standalone case. Each document or parcel should go down exactly one path, and non-updatable types should be excluded in both places.

Three selections in this class disagree with their counterparts. When parcels are collected from grouped slips (`boletosAgrupados`), the filter keeps only parcels whose `TipoDocumento` is in `tiposNotasNaoAtualizaveis`. The standalone branch yields nothing for those same types, so the grouped branch keeps exactly what the standalone branch rejects. The comment there admits this inversion. I take it as a defect, because a non-updatable type should be non-updatable whether or not its slip is grouped. The fix is to negate the `Contains` check so those parcels are dropped. The due-date behaviour, where every parcel takes the group slip's date, stays as it is.

`ObterDocumentosComContrato` currently accepts a document when it has a non-whitespace `FormaDePagamento` or a `ContratoBancario.Codigo` greater than 0. Its comment says this overlaps the standalone selection, for example a document with a payment method and contract code 0. I want this selection to take only what the standalone one does not. So the condition becomes a conjunction: the payment method is not null or empty, and the contract code is not 0. I use `IsNullOrEmpty` and `!= 0` because they are meant to mirror the standalone selection's test. I still need to check that selection to confirm the two are true complements. Because of how the null-conditional works, a null `ContratoBancario` gives a null code, and null `!= 0` is true. A document with a payment method and no contract would therefore land here and be grouped under a null key. Whitespace-only payment methods and negative codes also now pass. I need to check how the standalone side treats those cases rather than assume they line up. Anything else that depends on this grouping, such as callers iterating the groups, probably needs a look too.

In the invoice-number split, documents lacking an invoice number are found with `IsNullOrWhiteSpace` and sent to `GerarBoleto`. The returned list then uses `IsNullOrEmpty`, so a whitespace-only number qualifies for both. Switching the return filter to `IsNullOrWhiteSpace` makes the two sets disjoint: a whitespace-only number goes only through slip generation. I prefer this to loosening the first test, because a blank number is not a real invoice.

Tests should pin down several cases. A grouped slip that mixes an updatable and a non-updatable parcel should yield only the updatable one. A document with a payment method and contract code 0 should not appear in the contract groups, and one with a code above 0 but no payment method should not appear either. A whitespace-only invoice number should trigger slip generation but be absent from the returned list. Each comment also has to be rewritten, since all three currently describe the old overlap.